The report export path of the data collection agent fails badly when things go wrong. If the presentation service sends back an empty answer while a report is being created, the agent crashes. It should instead leave the export item as it was, so a later run can try again. Malformed downloaded report data throws to the caller when it should be recorded in the item's LastResult, the same way a failing save is. The downloaded blob stream is also never released. These failures should be handled quietly and recorded, not crash the agent.

Today CreateReportData posts to "DatasourceExport" and deserializes the answer into a ServiceResult of ReportCreationInformation. It then reads ErrorCode straight away. An empty answer deserializes to null, so this is a null dereference. The check I need is a null guard next to the ErrorCode test, and I'll use it here. With that in place, a missing answer takes the same branch as a failed call: RequestId is not copied into DownloadBlobname, DownloadFinishedOn is not reset, and the item stays as it was.

In the postprocessing path, the StreamReader and the GetDataTable call sit before the try block. The existing comment already admits that malformed data escapes to the caller and never reaches LastResult. I'll move both into the try so a parse failure goes through the same catch as a failing ExecuteSave. MyExtensions and MyParameters do not depend on the table, so they can stay where they are. In ProcessReportData, the stream from the blob download goes to either the extension path or SaveAsIs and is never disposed. I'll dispose it after that branch, before MyResult is set to true. I still need to check that neither save path keeps the stream open, because a reader wrapping it gets closed along with it.

BlobStorage.GetSharedAccessString has the same null-answer weakness and needs the same guard. For a test, I'll point the backend at a proxy address that cannot be parsed, so its calls answer empty. The test then checks that CreateReportData returns the item with DownloadBlobname and LastResult both still null.